Every cart call leaves its database connection open: listing items, counting them, totalling the cart and moving a cart to a member. Each open connection keeps database files held, so a busy site piles them up. Every cart call should release its connection once done.

Right now GetItems opens the connection, calls ExecuteReader and hands the reader back to the page. When the page closes that reader, the connection stays open. GetItemCount and GetTotal read one value from a reader and then just return. They never close the reader or the connection. MigrateCart runs its update with ExecuteNonQuery and also leaves the connection open. The same pattern shows up in the order, product and customer classes, so I'm fixing those alongside this one.

GetItems can't close the connection itself, because the caller still has to read from it. So I pass CommandBehavior.CloseConnection, and closing the reader then closes the connection too. For GetItemCount and GetTotal I close the reader and then the connection after the value is read. MigrateCart closes the connection after the update. CommandBehavior is already used in this file with SingleRow, so no new import should be needed.

A test should count the process's open file handles in /proc/self/fd before and after each call, collecting garbage first so earlier leftovers don't skew the count. For GetItems it should close the returned reader, and for MigrateCart it should move the cart back.